Cancelling a command from the portal should make the agent send back a failed result marked "Cancelled", and a failed sign-in should not be retried straight away. The fake test bridge's "Wait" action also needs to end by itself, so a test where cancellation is lost does not hang forever.

Today the fake bridge's "Wait" action calls Task.Delay(Timeout.Infinite, ct), so it only ends when its token is cancelled. Server commands are about to get their own cancellation source that is passed into DispatchAsync, and the server test will wait for a "Cancelled" result at the portal instead of polling the tracker. If any step in that cancel path is broken, an endless wait means the job never finishes. The test then hangs instead of failing with a clear assertion. I change the delay to a fixed 5000 ms, so an uncancelled "Wait" echoes its payload after five seconds, and I update the summary comment to say so.

Five seconds is well past the 500 ms the server test waits before posting its cancel. It is probably also longer than the short TimeoutSeconds the remaining timeout test uses, but I still need to check that the core test still sees "TIMEOUT" and not a normal result. The core test about a cancelled job staying cancelled when its call ends goes away, since server-side cancel now goes through the command's own token. The server test should confirm that success is false and the error is "Cancelled" well within the five seconds.